The package-count constants for the 54K, 64K, 72K and 256K update images each wrap an already-integer division in a redundant int cast. This clutters a file that others copy from. Make them read plainly, with exactly the same values.

Each BUF_INDEX_MAX constant divides a kilobyte size by UPDATE_PACKAGE_SIZE and then casts the result to int. The cast only compiles away silently if UPDATE_PACKAGE_SIZE is probably an int constant, so the quotient is already an int. The cast adds nothing and suggests a conversion that does not happen. This fits the wider tidy-up going on across the library: dropping unused usings, a needless RfidLib qualifier, redundant ushort casts and an unused local. I am removing the casts and keeping the constants as plain const int expressions. I am not restating them as literals, because the division keeps the link to the package size visible.

The one edge case is the type of UPDATE_PACKAGE_SIZE. If it were unsigned or long, dropping the cast would break compilation or change the type, so I need to confirm it is int. A test should check that the 54K and 256K counts stay 432 and 2048, as the doc comment states, and that the 64K and 72K counts are unchanged.